The main level setup in MainLevel keeps the ApplicationState component it adds to the game object in a local and passes it into BuildMenus, but BuildMenus never uses it. That dead parameter misleads readers about dependencies and should go, with no change in behavior.

Right now the setup code adds ApplicationState to the game object and stores the returned reference in a local, `state`. The only place that local goes is the third argument of BuildMenus. The body of BuildMenus, as far as I have it, creates the "Menus" UIPanelManager under the UI transform and assigns it to controller.menuPanelManager. I need to read the rest of the method to be sure `state` never appears in it. If it doesn't, the parameter is dead, and it suggests a menu dependency on ApplicationState that doesn't exist.

The fix is to drop the parameter from BuildMenus and its call site, and keep the AddComponent call while discarding its return value. The component still has to be attached. Removing the AddComponent call itself would change runtime behavior, which I don't want. BuildMenus is static and probably private, so I should confirm nothing else calls it. No new test is needed beyond checking that the build compiles and the menus still come up.